In the retail return window, after a return completes or the tab is closed, the product grid can break instead of redrawing normally, and a second return in the same window fails. The grid should keep painting correctly so the user can search and return goods again.

This code runs while a grid row is painted. It looks up the row's goods in _listGoodsDetail by goods_id and then reads goodsData for the discount check. When a return finishes or the tab closes, the list is cleared first and the rows are then deleted one at a time. Deleting the current row hides the quantity button, and under Mono that triggers a synchronous repaint of the grid. The rows not yet deleted are no longer in the list, so Find returns null. The later discount check already guards against null, but the price lookup before it probably dereferences goodsData without a guard. The resulting exception turns the grid into a red cross.

I'll return right after the lookup when goodsData is null, so those rows paint by default, and then drop the now-redundant null check in the isAdvanced condition. Changing the clear-then-delete order would also work, but it touches more code and the painter should tolerate a stale row anyway. The test should run a second return in the same window: search, type a quantity, confirm, wait for the grid to empty, check stock, check the grid is still visible, and check there are no UI errors.